The server's process log file loses updates when several threads change it at the same time. Adding, removing, replacing and resetting log items each read the whole file, change the list in memory and write it back. When two of these calls overlap, one thread's write can overwrite the other's, so items silently vanish or come back after removal. Each of these operations should behave as one indivisible step against the file, so that concurrent callers within the server never lose or resurrect entries. The log is what installs rely on to track progress.

Every mutating method in this class follows the same pattern. AddLogItem, RemoveLogItem, RemoveLogItems, RemoveLogItemsForPath, ReplaceLogItem and ResetLogItems each call ReadLogFile to get a ProcessLog. They change its Log list: append after a duplicate check, Remove, RemoveAll by path and UserItem, IndexOf plus Insert, or filter to user items. Then they call WriteLogFile with the whole object. Nothing ties the read to the write. Even if ReadLogFile and WriteLogFile each protect their own file access, the gap between them is open.

That gap is the cause. Say thread A reads the log, and thread B then reads the same contents, adds an item and writes. When A writes its own modified copy, B's item is gone. It gets worse with the duplicate check in AddLogItem: two threads adding the same item can both see it as missing and both append it. With ReplaceLogItem, the index taken from a stale copy can put the new item in the wrong place. Only making the whole read-modify-write sequence exclusive fixes this.

I plan to wrap the body of each of these methods in lock (_readWriteLock). That field probably already guards the file helpers, and I still need to confirm that before relying on it. A C# lock is reentrant on the same thread, so if ReadLogFile or WriteLogFile take the same lock internally, the nested acquisition is harmless. Using one shared lock object, not one per method, matters because the methods race with each other, not only with themselves. I am not reaching for a file-level lock or a retry-on-conflict scheme. The existing code already treats the file as owned by this process, and a monitor is the smallest change that closes the window. The catch is that this only serialises callers inside one process. If another process writes the file, that remains uncovered, and I should check whether that ever happens.

The early returns need a look. AddLogItem returns when a duplicate is found, and the remove, replace and reset methods return when ReadLogFile yields null. Inside a lock block these returns still release the monitor, so moving them inside is fine. The behaviour each method documents stays as it is. An unreadable file still starts a fresh log in AddLogItem. Equals still ignores line breaks in Message for duplicate detection. RemoveLogItem still rewrites the file even when nothing matched. ReplaceLogItem still inserts at position 0 when the old item is absent. The installId parameter remains unused.

LogItemsExists and any other pure readers do not modify the file, so I am leaving them outside the new locking for now. A reader could still see a file mid-write if WriteLogFile is not atomic. Whether ReadLogFile handles that depends on how it and WriteLogFile are written, and that is worth checking separately. No callers need to change, since the public signatures stay the same.

A test should start many threads that each call AddLogItem with a distinct item and then assert that the file contains every item exactly once. A second test should mix concurrent AddLogItem and RemoveLogItems calls on disjoint items and check the final set. Another should have several threads add the same item at once and assert that only one copy survives. Finally, the tests should confirm that the single-threaded semantics above, especially the replace-at-index and reset-to-user-items behaviour, are unchanged.